Registers currently work out a user's inspectorates by parsing EPGU office-work unit numbers into codes, so a unit number like '01А' maps to nothing. We want an explicit, maintained mapping from each inspectorate to the inspectorate codes in EPGU statements, so registers find the right statements reliably.

Right now the inspectorate mapping view is built over EPGUOfficeWorkSet. Each UnitNumber string becomes an InspectorateCode, so '013' yields 13 and '01А' yields null. The view class also carries UnitNumber and a non-nullable Inspectorate_Id. EPGUInspectorateMappingDAO simply inherits the view DAO, so it has no writable table behind it. Deriving codes from free-text unit numbers is fragile, and a row that yields a null code quietly drops out of the match. I'd rather have a real mapping table with Inspectorate_Id and an integer InspectorateCode than keep fixing the parsing.

I'm adding a domain object backed by EPGUInspectorateMappingSet and making EPGUInspectorateMappingDAO an AbstractDAO over it. In the view, Inspectorate_Id becomes nullable to match the entity, and UnitNumber goes away. The view DAO now takes the concrete UnitOfWork. The SQL behind the view and the schema for the new table probably also need updating. In the tests, fixtures should insert into the mapping table directly. The view test should check that one mapped row comes back with code 13 and inspectorate 1. The register test keeps its expected PGU ids with codes 12, 13 and 14.